Blog category edits made at the same moment can silently lose changes. Adding, deleting, editing, reordering or toggling a category each rewrites the whole blogcategories.xml file. When two admin requests overlap, the later save can overwrite the earlier one: a new category vanishes, or an order change is undone. An overlapping request can also fail and report false. Every category write should keep the changes made by the others, within one running application. The events, blog authors and blog-in-category files have the same problem and need the same fix.

Every write method in BlogCategoryUtilities works the same way. It loads blogcategories.xml into an XDocument, changes it in memory, and calls Save on the same path. This covers AddCategory, the delete by guid, the full update, the order update and the active toggle. Each is a static method with its own try and catch, and any exception makes it return false. Nothing coordinates two requests that run these methods at once.

That gap is the cause. If request A and request B both load the file before either saves, each one edits its own copy. Whichever saves last writes out a document that lacks the other's change. The toggle is worse: two toggles that overlap can both read "true" and both write "false". Loading a file while another thread is saving it can also throw, and the user then sees a false result for an edit that should have worked.

I plan to add a private static readonly object, FileLock, to the class and hold it with lock from just before the Load until just after the Save in each of the five methods. The whole read-modify-write then runs as one unit within the process. I place the lock inside the existing try, so an exception still ends in the catch and returns false, and the lock is released when the exception leaves the block. Setting result to true stays after the lock. I have weighed other ways: holding the document in memory, a ReaderWriterLockSlim, or opening the file with exclusive sharing. A plain monitor fits these small static methods best and adds the least. Each file gets its own lock object in its own class. EventUtilities, BlogAuthorUtilities and BlogInCategoryUtilities get the same treatment for events.xml, blogauthors.xml and blogincategories.xml, so a write to one file never waits on a write to another.

The limits need to be stated honestly. A static lock serialises writes only inside one application domain. Several worker processes, or several servers sharing App_Data, would still race. The reader that returns the whole document does not take the lock, so a read during a save is not covered by this work, and that still needs a look. Inside the lock, the methods load, edit and save the document and call the PageUtilities helpers. I should confirm those helpers never call back into a category write. Monitor is reentrant on the same thread, but a longer chain would be easy to misread. Behaviour inside the block stays as it is. The delete, update, order and toggle methods still save even when no element matches the guid. The guid comparisons also stay as they are: the string match in delete, order and toggle, and the Guid cast in update.

No callers need changing. The method signatures and return values are unchanged. The only change is a new private field and extra nesting.

A test should start many AddCategory calls in parallel with distinct guids under a faked HttpContext. It should then check that the file holds exactly one new entry per call and that every call returned true. A second test should run two concurrent ActiveToggle calls on one category and check that the stored value comes back to its start. A third should run concurrent order updates on different categories and check that each one's stored order matches what was set.